The reflection reader that builds UML members from .NET types no longer compiles against the current UmlRt enums: the visibility values it assigns to roles and members are probably not spelled that way any more. It should build again, map property getter access exactly as before, and expose a metaclass like the other classes.

The reader sets Visibility in two places. An implicit reverse role is always marked private and non-navigable. For properties, the getter fetched with GetGetMethod(true) maps to public if IsPublic, private if IsPrivate, and protected otherwise. These references use the older VisibilityKind member names. Related code is moving to new UmlRt names, such as AssociationEndDefaultRegionMode.Default and FeatureType.AssociationEnd, so VisibilityKind is probably now Public_, Private_ and Protected_. I will only swap the identifiers and keep the branching as it is, so internal and protected-internal getters still fall through to protected. The enum definition still needs a check to confirm the trailing-underscore spelling.

The sibling classes are also getting a nested ClassReference subclass next to ClassType(). I will add an empty one to the reader so it follows the same pattern. It needs no members unless something calls CreateInstance on it, and that is worth checking.

A test should read a type that has public, private and protected getters and check each member's Visibility. It should also check that an implicit role comes out private, non-navigable, with multiplicity "*".